In the component that sums a Combination's parameter totals, the local holding the input is called `chainGoo`, but it holds a `CombinationGoo`. The name misleads readers. It should be named for what it actually holds, and the component's behaviour should stay exactly as it is.

In `SolveInstance`, a `CombinationGoo` is read from input 0 into a variable named `chainGoo`. The code rejects the case where the input is missing or the goo's `Value` is null, and it reports "Не задана корректная Combination" when that happens. Otherwise it calls `CalculateParameterTotals` on the value and writes the keys to output 0. Nothing here involves a chain, so the name is probably left over and sends a reader looking for the wrong concept. I'll rename it to `combinationGoo` everywhere it appears, which is the declaration, the `GetData` call, the null check and the totals call.

This is a pure rename. The null-check semantics, the error message and the output order don't change. I'm doing it as part of a broader naming cleanup: positional tuple names like `Item1` and `Item2` become `Combo` and `Penalty`, `kvp` becomes `modules`, and pointless temporaries in the `CastTo` methods are dropped. No new test is needed. It's enough that the existing behaviour still holds, meaning the error on a null input and the same totals on a valid one.